The net change computed from the last traded price is sometimes off by one unit. Parsing the price string and scaling it by 100, or by 10000 for segment 4, can land just under the exact value and then truncate down. Net change should come out exactly.

Right now the code parses LastTradePrice with Convert.ToDouble, multiplies by 10000 when Segment is 4 and by 100 otherwise, subtracts ClosePrice, and truncates with an int cast. Many decimal strings have no exact binary double. A price like "0.29" times 100 gives a value slightly below 29, and the cast drops it to 28, so the net change is off by one. Rounding before the cast would hide this, but parsing with Convert.ToDecimal keeps the string's value exact. The scaled result is then a true whole number, and the truncating cast and the current-culture parse both stay as they are.

A sibling routine does the same calculation keyed on Market, so it gets the same switch. One difference is that a decimal too large for int throws OverflowException on the cast instead of producing an unspecified value. Tests should cover prices such as "0.29" and a four-decimal segment-4 price, and check that the net change is exact.